Disposing this view model throws a NullReferenceException when no condition screen was ever shown. In that case the titles and the condition manager were never set. Also, each content change replaces the two title view models without cleaning up the old ones, so they leak. Dispose should work in any state, and replaced titles should be released.

Right now RpContent_PropertyChanged calls the base handler and then builds a new FormalTitle from RpConditionManager.Value.PriceTable.GetNode(). It builds DummyTitle from FormalTitle. Both replace the previous instances without disposing them, so every content change leaves the old pair alive. Dispose calls FormalTitle.Dispose() and DummyTitle.Dispose() unconditionally. If the handler never ran, both fields are still null and Dispose throws. The base class has the same problem: its Dispose dereferences RpConditionManager.Value to detach the price-table handlers.

I'll dispose the existing titles with null-conditional calls just before they are recreated. I'll make the calls in Dispose null-conditional too. In the base Dispose, the three unsubscriptions go inside a null check on RpConditionManager.Value. I'm not tracking a separate "initialized" flag, because null already says the same thing.

Tests should cover three cases. First, disposing a freshly constructed instance must not throw. Second, changing content twice must dispose the first pair of titles. Third, a normal dispose must still release the current pair.